Exiting through the main form's Exit command writes two "Logged out" audit entries and lowers the login count twice, because FormClosing does the same logout work again. Logging out should be counted and audited exactly once, however the application is closed.

Right now Exit() asks for confirmation and then does the logout work itself: it calls NorlaVio_Sys.UpdateLoginCount(false), nulls NorlaVioSys, NorlaVioPrefs, CommsPrefs and automaticUpdater, and writes the "Logged out" audit through Utils.UpdateAudit. Then it calls Application.Exit(). Its doc comment says this repeats what FormClosing does. Application.Exit raises FormClosing, so the count and the audit run a second time. I want FormClosing to be the one place that does them, since it covers every close path, the window's close button as well as Exit. So I'll drop the two calls from Exit, keep the nulling and Application.Exit, and rewrite the comment to match.

Exit nulls NorlaVioSys before FormClosing runs. I still need to check that FormClosing's count and audit calls don't depend on those fields, and that nulling automaticUpdater there causes no trouble. A test should exit through Exit and through the close button and check that each produces exactly one "Logged out" entry and one decrement of the login count.